The data control tests have gaps and one fragile spot. The seeding test checks that a deleted rule stays deleted. It does not check that a predefined content condition, such as the credit card one, survives a delete attempt, which is behaviour users rely on. The round-trip test opens its edit session only after it has started reading rules, so the reads happen outside an edit. The XML validation helper builds its own schema set from only two schemas. It should validate against the full compiled set the product uses, so that cross-schema references resolve the same way they do in production.

Today `DataControlIsSeededFromTheResourcesOnce` begins an edit, deletes the file rule, saves, and then confirms that a fresh service no longer lists the seeded rule. Nothing tests the other half of the seeding contract: predefined conditions are fixed and cannot be removed. I'm adding a call to `ContentConditionService.DeleteContentCondition` with the credit card condition's name inside the same edit. After the save, `CreditCards(NewService())` must still return a condition. Putting this in the same edit and save as the rule delete pins down that the save persists the rule deletion and still keeps the predefined condition. Whether the delete call should throw or quietly do nothing probably needs a look at the service. The test only calls it and expects no exception.

In the round-trip test, `reader.Session.BeginEdit()` is called only at the "excluded file types alone" step. The rule and the credit card condition are fetched before that, and their quantities are inspected outside an edit. I'm moving `BeginEdit` to right after `NewService()`, so every object the test later changes is loaded within the edit. That way the later changes apply to objects obtained inside the edit, not to ones fetched before it began. The save call and the assertions after it stay the same.

`Validate` currently builds an `XmlSchemaSet` by hand from `XmlResources.Schemas.Common` and `XmlResources.Schemas.DataControl`. That duplicates knowledge of which schemas DataControl.xsd depends on. If the schema gains another import, the test set goes stale. Using `XmlResources.Schemas.AllSchemas` keeps test validation aligned with the compiled set. I'm choosing that over adding more schemas by hand. The BOM trimming and the check that the root is `XmlSchemaValidity.Valid` stay the same. With this change the `XmlSchemaSet` type is no longer used in this helper. Whether the `System.Xml.Schema` import is still needed elsewhere in the file needs a check.